The tests for logging in and for the window caption check too little. The login test only counts open windows named EvidOkno, so it cannot tell whether logging in again opens a fresh register window and closes the old one, or just stacks another. The caption test runs with read-only mode off, so running NastavCaption twice trivially leaves G_VERSION unchanged and proves nothing about duplicated flags. I want both tests to check the real outcome: one fresh register window, the "[Iba čítanie]" mark appearing exactly once, and the caption's year, user and database prefix. The tests must leave the shared session as they found it.

The login test records how many open windows have the type name "EvidOkno", logs in again through DapSession.Login with a new XApp start, and expects one more. That count is a weak proxy. If the restart closes the old register and opens a new one, the count stays the same and the test fails even though the behaviour is right. If some unrelated EvidOkno lingers, the count can pass for the wrong reason. The real question is identity. So I keep a reference to G.oEvidOkno before the login. Afterwards I assert three things: G.oEvidOkno is a different object, it is among VO.Window.OpenWindows, and the old reference no longer is. That pins down "replaced", not "added". The other assertions stay as they are: the login code, CCODE, the start count, the version prefix and the journal row.

The NastavCaption test compares G_VERSION across two calls. With G_IbaCitanie off, nothing is appended to the version, so equality holds no matter what. I turn read-only mode on, call NastavCaption twice, and count occurrences of "[Iba čítanie]" by splitting on the literal. It must be one in G_VERSION and one in the caption. I also tighten the caption check into one StartsWith on the exact prefix: year, two spaces, then the code and the database in brackets. This replaces the looser StartsWith plus Contains. The spacing matters, so the prefix has to match what NastavCaption really builds, and I need to confirm that against its body. The split overload with StringSplitOptions probably needs System in scope, which I should check.

Cleanup matters because DapSession shares state across tests. In the finally block I restore G_IbaCitanie and CCODE, then call NastavCaption once more so the shell caption matches the restored state. Whether that call also strips the read-only mark from G_VERSION, or only avoids adding it again, still needs a look. If it does not strip it, later tests reading G_VERSION could see the flag left behind.

Other test classes are getting similar tightening elsewhere: namespaces are renamed, whole-array restores are used for G_INDKS, and PARAMSAMO is reread after cleanup. This file only needs the two test bodies and the updated comment describing what the caption test now pins down.